The frequency-step and field-step setters in the SFT sweep test pass plain decimal limits (0.2, 0.1, -0.1) to ValidateItem alongside Single values. This probably stops the build under strict type checking. The limits should be Single-typed so the project compiles cleanly without changing which steps are accepted.

In the external-source branch of the frequency-step setter, ValidateItem gets the literal 0.2 as its lower bound and 20000 as its upper bound. In FieldInc it gets 0.1 or -0.1 paired with FieldTo - FieldFrom, which is Single. Those literals are Double in VB, so each FieldInc call mixes Double and Single bounds. Under Option Strict that is probably a narrowing or overload-resolution error. The sibling fixes point the same way: the CInt around diagShowAll and the explicit MaxField(0, 0) calls. I'll add the F suffix to the literals rather than wrap them in CSng or change ValidateItem, because the literal is the only wrongly typed piece. 20000 is an Integer and widens on its own.

Behaviour should stay the same. The bounds are only ever compared against Single values, and 0.1F and 0.2F are the nearest Single values, so boundary inputs still land on the same side. A test should confirm that a step of exactly 0.1 or -0.1 is still accepted, and that the equal-endpoints case still forces FieldInc to 0. Other ValidateItem callers with Double literals probably need the same check.